The configuration dialogs pick the combo entry to show by searching its displayed text for the enum keyword. Under a translation whose texts don't start with that keyword, the trigger and other lists open with nothing selected. Saving the command with no trigger selected then fails. A trigger value the list doesn't hold, such as TRIGGER 42 in the file, fails the same way. Editing a step also moves it to the end of the list and selects the last row. Wanted: lists show the stored value under any translation, an unknown trigger survives OK, and an edited step keeps its place and stays selected.

Right now the command form sets lstTrigger.SelectedIndex from FindString of the upper-cased Enum.GetName of the trigger condition. FindString matches against the shown text, but each ValueTextItem carries a Value keyword alongside a possibly translated Text. When the text differs, FindString returns -1 and the combo is left empty. Enum.GetName also returns null for an undefined value, and calling ToUpper on that null throws. On save, the code casts SelectedItem as ValueTextItem and reads its Value with no null check, so an empty combo breaks OK. I'll match on Value instead: I'll cast the items to ValueTextItem and assign the first whose Value equals the condition's ToString upper-cased. An undefined value like 42 matches nothing and leaves the combo unselected without throwing. On save I'll only write the trigger when an item is selected, so an odd value is kept. The other condition and option forms use the same FindString pattern and need the same treatment. Forms with required lists should refuse to save when a list is empty.

In step editing, the handler removes the selected step, calls AddItem with the new element and then selects the last index. That puts the edited step at the end. I'll read the old step's Order first and assign it to the new CommandStep after AddItem. Then I'll select the new element itself rather than the last row. I'm assuming CommandElement from the dialog is a CommandStep here, as the step list implies.

Tests should cover three things. Editing a middle step keeps it in place, keeps it selected, and still lets it move down. A command with TRIGGER 42 comes back unchanged after OK. With a resource manager that prefixes every text, the lists still select and save the stored values.